The Loaded handler on the appearance session is still called OnRootLoaded_Fade. It does not fade anything. It only collapses the solid background layer once the root loads, so the system backdrop shows through without a Mica loading flash. The name misleads anyone who works on the real light/dark fade logic nearby, and the comment beside it still calls the approach an "MVP". The border colour literal also uses redundant casts. Please tidy this up so the names and comments describe what the code does. There should be no change in behaviour.

Right now the session hooks `_rootElement.Loaded` to `OnRootLoaded_Fade` in three places. It subscribes once when the session attaches and the mode is not Default with a solid layer present. It resubscribes (remove, then add) when the theme is reapplied and the solid layer is made visible again. It removes the subscription during disposal inside a try/catch. The handler unsubscribes itself, then checks again that the session is not disposed, the mode is still not Default and the layer exists. If so, it sets the layer's Visibility to Collapsed. No animation runs. The "_Fade" suffix is simply wrong, and it gets confused with the real fade that runs when light/dark flips after the first apply.

I'm renaming the handler to `OnRootLoadedHideSolidLayer`. That name says exactly what it does, and it matches the C# naming convention with no underscore. A private event handler can be renamed safely only if every subscribe and unsubscribe site changes along with it. Otherwise a `-=` would quietly target a method group that no longer exists and break the build, or it would leave a stale subscription. So I'll update all five references: the initial `+=`, the self-removal, the remove/add pair in the theme-apply path, and the disposal `-=`. The remove-then-add pattern stays as it is, because it keeps the handler from being registered twice when the theme is reapplied before the root loads. I'm also rewording the "MVP approach" comment to give the actual reason there's no opacity animation: it may cause repeated effect rebuilds during a window drag.

In the border colour code, `(uint)0x00334155` becomes the suffixed literal `0x00334155u`, and the light value gets the same treatment. Both branches of the conditional are still uint, so `color` is typed the same and `ApplyNativeWindowRounding` gets identical values. The 0x00BBGGRR comment stays accurate.

Behaviour shouldn't change. A quick test or manual check should confirm that in a non-Default mode the solid layer is collapsed after the root's Loaded fires. It should also confirm that reapplying the theme before load doesn't double-subscribe, and that disposal detaches the handler. Other files may reference the old name in comments or tests, so I still need to search for "OnRootLoaded_Fade" across the project.